In the ModalWindow wrappers, the local that holds the argument array passed to il2cpp_runtime_invoke is named intPtr everywhere. That name gives only the type. A reader has to follow it into the call to see that it is the argument list, and some of these arrays are deliberately null, which makes the point less obvious. The name should say what the pointer is for. The wording should be the same across the getters and setters of the nested enumerator's Current properties and of the window's own properties. No behaviour should change.

In the nested enumerator inside ModalWindow, both Current getters, the generic IEnumerator<Object> one and the non-generic IEnumerator one, declare a local IntPtr* intPtr and set it to null. They cast it to void** as the argument array for il2cpp_runtime_invoke, call RaiseExceptionIfNecessary on exceptionPtr, and wrap a non-zero result through Il2CppObjectPool.Get<Object>. The getters take no parameters, so the null array is correct. The trouble is only that intPtr names the type and not the role. In the string setters elsewhere in ModalWindow, the same name points at a one-slot stackalloc buffer that holds the marshalled value. In the getters it is null. One name standing for both makes the code harder to scan.

I will rename the local to args in every invoke wrapper, including the enumerator getters here and the DescriptionValue and TitleValue getters and setters in the other part of the class. I am choosing a rename over removing the local and passing null straight into the call. Keeping the local gives every wrapper the same shape, with zero or more arguments, and the setters' stackalloc version follows directly. Each rename has to cover the declaration and the cast at the call site, and in the setters also the store through *args.

Nothing about behaviour changes. The same method info pointers are called, and the arrays are still null or one slot. The exception check and the result conversion stay as they are. The existing tests should be enough. They need to confirm that Current still returns the pooled Object, or null when the native result is zero, and that a native exception is still rethrown. The project also needs to build, which confirms no reference to intPtr is left behind.